The serialization code in NotifyPlayerBaseInfo uses throwaway names for its list-length locals: num and num2 in Read, count and count2 in Write. When the Read and Write methods are compared to confirm that the commonCion and giftTreeList sections line up, those names do not say which list each count belongs to. The wire-format comments then carry that information on their own. The locals should be renamed after the list they count, and named the same way in both methods, so the layout reads directly from the code. The bytes written and read must stay exactly as they are.

Read builds each list from a uint count prefix. It reads the count into a local, allocates a new List sized to it, then loops and calls Read on a fresh DropItem or PlayerGiftInfo for each entry. Write does the reverse through the commonCion and giftTreeList getters. It takes Count as a uint, writes it, then writes each element. The locals are num/num2 on one side and count/count2 on the other. Nothing in them ties a value to a field, and the two sides even follow different schemes, which makes it harder than it should be to check that the second list really sits between jjcTicket and worldChatFreeTimes in both directions.

I'll name each local after its field with a Length suffix: commonCionLength and giftTreeListLength. The same name goes in Read and in Write, so the two methods line up when read side by side. The sibling message classes I'm touching in the same pass follow this pattern too, for example dumpPlayerIdLength in PlayerDumpEndRes and normalsLength in NotifyQuestInfo, so the convention stays consistent. I'm not adding a shared helper for count-prefixed lists. That would change structure across many classes and risk altering read order, and the goal here is readability with zero behavioural change. The loop indices i and j, the casts to int, and the existing comments all stay as they are.

Because this is purely a rename of method-local variables, the edge cases are the existing ones and none of them change. A zero count still yields an empty list. A null backing list still goes out as 0 via the getter. Each Read still replaces, rather than appends to, mcommonCion and mgiftTreeList. I need to make sure every use of each old name is replaced within its own method, so no loop bound or capacity ends up referring to the wrong list. The compiler will catch any leftover reference to a name that no longer exists.

A test should round-trip a NotifyPlayerBaseInfo with two commonCion entries and one giftTreeList entry through Write and Read. It should then assert that the counts, the element fields and the scalars on either side (jjcTicket and the fields after it) come back unchanged. A second case should cover empty lists written as count 0 and read back as empty.